The test suites and the console test driver each carry their own copies of the same small helpers. There is typed frame-token parsing, reading a seat's visible hand tiles or the wall, dropping empty slots from a tile group, and seating myself and dealing 13 tiles. The copies don't even agree: one reads tiles by scene anchor names, another reads the private AllPai list. I want one shared version of each, used everywhere, so that a fix in one place reaches every test and the console's table dump. The existing assertions should keep meaning the same thing.

Right now RoundEndJobTests parses frame strings inline. A token is split on the colon: "b" becomes a byte, "i" an int, "l" a long, and anything else is treated as a fixed-width string through GameServer.Fixed, with the width taken from the prefix. Program already has a Field method documented for exactly these token kinds (b, i, l, sN), but it is private. So the two parsers can drift apart. I'll make Program.Field public and have Send map the tokens through it. That keeps one definition of the frame syntax, shared by the driver and the tests.

Tile reading is the messier part. RoundEndJobTests has Tiles(anchor). It collects every Majiang under GameRun whose parent's name starts with a prefix such as "HandsPaiRight" or "DeskPai", in whatever order GetComponentsInChildren returns them. Another suite reads the private AllPai field by reflection and keeps only the tiles with Visible set. Program's PrintTable does the same through a generic Private helper plus hand-written loops, one for the hands and one for the wall. The reflection route is the better one, because a hand whose slot 0 is empty can't be read through GetPlayerPai. It also gives tiles in the order they stand, and it doesn't depend on scene object names. I'll move it into Program as a public Visible(PaiArr, seat), where seat -1 means the wall's single list. Then I'll rebuild PrintTable on it, which lets the Private helper go. Both suites get thin Hand(seat) and Wall() wrappers over it.

The risk is that the anchor-based assertions change meaning. Tiles("HandsPaiOpposite") becomes Hand(2), "Right" becomes Hand(1), and the Right/Opposite/Left counts become seats 1, 2 and 3. Tiles("DeskPai") becomes Wall(). Two cases need care. The first is the check, ahead of the 4_49 frame, that the opposite hand is thirteen zeros; that only holds if the face-down tiles are Visible with PaiVal 0, which is probably so. The second is the empty-wall check, which goes from "no tile objects under DeskPai" to "no visible tiles in AllPai". GetComponentsInChildren skips inactive objects, so the two should line up if Visible follows active state, but I still need to check that. Order doesn't matter for these asserts, since the hand comparisons already sort.

The empty-slot filter exists in several places too: RoundEndJobTests has its Shown, and another suite has its own Shown under Discards, Sets and Flowers. I'll put a single Shown in Scene that returns the slots with zeros dropped. All callers use it, including the CpgPai, DachuPai and hand checks here.

The deal setup is duplicated as well. Two suites build the same 4_10 frame: my site, the dealer one seat before me, dice 3 and 4, three zero bytes, the count, then the tiles. Scene gets a Deal that seats me, sends that frame and returns the 4_10 the client sends back. The frame uses hand.Length as the count rather than a hard-coded 13, which matches the more general copy. The suite that asserted non-null keeps doing so on the returned value. The other suite's Job12 keeps checking that the reply is my site id, and Job14 simply calls the shared Deal.

No new behaviour is under test here, so the existing tests are the check. Reconnect must still show the right hand counts, discards and pung set with an empty wall. The fan-laizi test must still see the wall shrink by exactly one. The 4_49 round-end frame must still reveal the right and opposite hands. The deal tests must still see my site id echoed back and the hand dealt in its given order. If these pass unchanged, the shared helpers read the table the same way the old copies did.